Some range-check code in the storage-management library wraps values in explicit casts that do nothing. Both sides of the ternary expressions that read an item's `MinValue` and `MaxValue` already produce the target type. Examples are the `(uint)` and `(ulong)` wrappers around the `Convert.ToUInt32`/`Convert.ToUInt64` conditionals, and a `(bool)false` literal in a related file. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is happening. The wanted outcome is the same behaviour, including the same defaults when a bound is empty, expressed without the needless casts.

In the loops over `_Childs`, each `_AdvancedItem` gets a lower and an upper bound. If `MinValue` or `MaxValue` is a non-empty string, it is converted with `Convert.ToUInt32` (or `Convert.ToUInt64` in the 64-bit branch). Otherwise the type's `MinValue` or `MaxValue` is run through the same `Convert` call. Both arms therefore already yield `uint` (or `ulong`), and the conditional's type is that same type. The outer `(uint)` or `(ulong)` cast converts a value to the type it already has. The comparisons against `UInt32.MinValue`/`MaxValue` and the 64-bit equivalents see identical values whether or not the cast is there.

I'm only dropping the outer cast and leaving the rest of the expression alone. I could go further, for example by replacing `Convert.ToUInt32(UInt32.MinValue)` with the constant itself. That call is just as redundant, but rewriting it is a wider edit than this cleanup needs. With or without the `Convert` calls, the inferred type of the `var` locals stays `uint`/`ulong`, since `UInt32.MinValue` and `UInt64.MaxValue` are already those types, so nothing downstream shifts. The sibling change for `Enabled` follows the same reasoning. The other arm, `(bool)_T.Element("Enabled")`, is a `bool`, so a bare `false` gives a `bool` conditional and the documented rule that a missing element means disabled still holds. Any remaining cast patterns in the other numeric branches of this method probably deserve a look too.

Since behaviour shouldn't move, a test should pin down what already happens. Empty bounds must fall back to the full range. Explicit bounds must parse to the same numbers. The edge values exactly equal to `UInt32.MaxValue` and `UInt64.MaxValue` must still be treated as "no upper bound" by the `!=` checks. Finally, a missing `Enabled` element must still load as `false`.